Objects culled by the out-of-bounds destructor without a body are measured by their local position. When such an object sits under a moved or scaled parent, it is removed at the wrong time. It can vanish while still near the camera, or linger far outside the box. Culling should follow where the object really is in the world, so gameplay elements like the frog and ravens behave correctly.

Right now the Update check compares transform.localPosition against cullingCamera.transform.localPosition. On y the limit is half of Constants.SCREEN_HEIGHT plus 200 either way, and on x it is 700 either way. For an object whose parent is offset, localPosition is relative to that parent, not to the scene. The distance to the camera is then off by the parent's offset, and the object gets destroyed early or late. The fix is to use transform.position for the object. I keep the camera side as localPosition, probably because the camera is a root object where local and world agree. That still needs a check. I also update the header comment so it says the box is measured from the object's world position.

The tests should pin the real behaviour. The frog should still exist shortly after being hit while it falls, and it should be gone a second later. A raven that flies off through the rope shot should still be alive at the moment raven_fly sounds, and not be culled early because of its parent's offset.